The core library does not build for a target that lacks the regex source generator. Several classes declare `[GeneratedRegex]` partial methods, and without the generator those methods have no bodies. This includes the RemoteApp publisher, RDS setup, printer classifier and redirected-printer name parsing. I want the library to compile and behave exactly as before: same patterns, same case-insensitivity, same validation and launch parsing results. The enum value for "command line not allowed" now has a different name, so the publisher must follow it.

Today `RemoteAppPublisher` gets its alias check, its BUSY main-program check and its launch-argument parse from `AliasRegex()`, `BusyMainRegex()` and `LaunchRegex()`. Each is a `static partial` method marked `[GeneratedRegex]`, and the bodies only exist when the source generator runs. On a toolchain without it the file does not compile. `RdsSetup`, `PrinterClassifier` and `RedirectedPrinterName` have the same problem. The printer source also uses `nint.Zero`, which probably has to become `IntPtr.Zero` for the same target.

I will keep the accessor method names and back each one with a `static readonly Regex` field built from the identical pattern and options. That way no call site changes. I could inline the field uses everywhere, but that touches more code for no gain. A compiled-option Regex is not needed for these small, rarely called checks. `LaunchSwitch` is a const, so using it in a field initializer is fine. `BusyMain` has to keep `RegexOptions.IgnoreCase`, and the alias pattern stays case-sensitive with its 1–30 length bound. The class can stay `partial` without harm.

When the publisher reads the registry, it now falls back to `CommandLineSetting.NotAllowed` instead of `DoNotAllow`. The enum itself and any other uses of the old name still need a look. The stored integer values must not shift, because the code casts registry ints to the enum and checks them with `Enum.IsDefined`.

Tests should pin down the following. An alias with a space fails validation. `BusyWin20.exe` matches and `BusySetup.exe` does not. `ParseLaunchTarget` round-trips `LaunchArguments` and rejects an unquoted path. A published app reads back with `CommandLineSetting.Required`.